The supply and demand indicator has two display problems. First, when I switch any of the pattern toggles (continuation, reversal, switch, based continuation, gamble) in the indicator settings, the chart often keeps showing the old zones until the history changes or price breaks out of the last bar's range. The settings should take effect immediately. Second, every zone's end point sits at the same price level as its start point, even when the zone should close at a different level. The end should use its own price. Both problems make the zones on screen wrong or out of date.

The calculation method has an early return. It hands back previousResult when five things hold: there are more than three bars, the first bar equals cachedFirstBar, the third-last and second-last bars equal their cached copies, the last bar's High and Low still lie inside definingRangeHighest and definingRangeLowest, and previousResult is not null. None of these checks involves the five ParamBool flags, and those flags are read only after the early return. So a user can turn a pattern type on or off while price sits inside the forming bar, and the stale list comes back unchanged. The toggle appears to do nothing until a new bar arrives or the range is broken.

My fix is to read the five flags before the cache check and fold them into a small bitmask. I store that mask next to previousResult at the point where the other cache fields are set, and I add "mask equals the cached mask" as one more condition for reusing the cache. I start the cached mask at -1 so it can never match on the first call. A bitmask is cheaper and easier to compare than five separate cached bools. I considered dropping the cache whenever parameters change, but I don't have a clean change hook in this method, and comparing on each call keeps the fix local. I also need to look at the else branch that follows the cache assignment. If it clears or resets previousResult, a stale mask left there does no harm, because previousResult being null already defeats the early return.

The second problem is in the helper that builds an IndicatorSupplyNDemandItem. It builds timePoint2 with Y set to point1Y when it should be point2Y. That pins the end point to the start price, so every zone is drawn flat at the start level. The fix is a single field change.

For tests, I would run the calculation once, flip one ParamBool, then call it again with identical bars, where the last bar stays inside the cached high/low. The second call must return a freshly computed list that reflects the new flag, not the same instance. A repeat call with unchanged flags should still return the cached instance. For the item builder, I would assert that EndPointTime.Y equals the second price input and differs from StartPointTime.Y when the two inputs differ.